When a user clears an answer that an earlier validation pass flagged as invalid, the question keeps its error flag and message. Validation ought to treat a blank answer as never invalid, so stale errors disappear once the answer is emptied.

Today the validation routine builds a view of AllQuestionValues and checks only questions that are applicable, visible and have a non-blank value. Everything else is left with whatever IsNotValid and InvalidMessage it carried from before. That is why clearing a previously bad answer leaves the error showing: the blank question is filtered out of relevantQuestions, so nothing ever resets it. I could widen the filter so blank answers go through the per-question checks, but those checks are written for actual values and would probably need special handling for emptiness. It is simpler and clearer to reset every blank question up front, setting IsNotValid to false and InvalidMessage to null, whatever its applicability or visibility.

Hidden or not-applicable questions that still hold a value deliberately keep their old state, so I will reword the comment to say exactly that. Whitespace-only values and null values both count as blank, through IsNullOrWhiteSpace on Value?.ToString(). A test should run validation on an invalid answer, clear it to empty or whitespace, run validation again, and check that the flag and message are gone, including for a hidden question.